Paged list result models in the NSX policy bindings hash their Results list by reference, while Equals compares it element by element. Two equal results with separate lists can get different hash codes. Hash codes should agree with Equals so these objects work in dictionaries and sets.

Right now GetHashCode folds InternalSectionId, LrPath and ResultCount into the hash. It then adds Results.GetHashCode(), which for a List is the reference hash. The comment above it even says so. Equals probably uses SequenceEqual on Results, so two instances it calls equal can hash differently. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections fail. The fix is to walk Results and fold in each item's hash with the same multiply-by-59 step. A null item contributes 0, since lists can hold nulls. A null list still contributes nothing. I keep the existing seed and multiplier rather than switching to a helper like HashCode.Combine, so every model stays in the same style.

The same pattern exists in the many sibling list-result classes. Each one needs the identical loop and the corrected comment. It is worth checking that those classes wrap the arithmetic in unchecked, or that the build does not enable overflow checking.

A test should build two instances with distinct but element-equal Results lists and assert equal hash codes. It should also cover a list containing a null item and a null Results list. A reordered list should usually hash differently.